The static Scene class carries public state that nothing in the game itself reads: the current scene's name, the message passed to Lock, and read-only lists of the open and queued popups. Each of these has to be kept in step at every scene change, lock and reset. It also finds handler components with its own filtering helpers instead of Unity's direct component lookup. The same kind of observation-only surface is being pulled back across the project. Scene should keep only what gameplay uses while scene and popup behaviour stays exactly as it is today.

Right now Scene sets `CurrentSceneName` when a scene is entered and clears it in the reset path. `Lock` stores `LockMessage` when locking and nulls it when unlocking. `OpenPopups` and `QueuedPopups` turn the internal `open` and `queue` lists into name lists on every read. None of this feeds back into how scenes or popups behave. It is bookkeeping that has to be kept correct in several places, so a missed update would leave it quietly wrong. Dropping the properties and the assignments that feed them removes that risk. `IsLocked` and the `EnableAndroidEscapeEvent` property are real behaviour, and they stay.

`Lock` still takes the `msg` parameter after this, although nothing stores it anymore. I keep the signature so every existing caller keeps compiling. The parameter just becomes unused. Before I remove the four properties I need to look for anything outside this class that reads them, such as debug overlays or tests, because those reads will stop compiling. The other classes being trimmed alongside this one probably had test-oriented readers too, so I will check those as well.

For handler lookup, `Handlers<T>` walks every `MonoBehaviour` on the GameObject, tests each one with `is T`, and builds a fresh list. `First<T>` builds that whole list just to take element zero. Unity's `GetComponents<T>()` and `GetComponent<T>()` accept interface types, so they do the same job directly. I would rather call them than keep a private helper that copies them less efficiently. It also makes the call sites for `IGameScene`, `IHandlerBase`, `IPopupWnd` and `IAnimationHandler` read the way Unity code usually reads. Keeping the helpers and only deleting the properties would be the smaller edit, but nothing would be left that needs them.

There is one edge case I want to be clear about. The old helper only looked at `MonoBehaviour`s, while `GetComponents<T>()` returns any `Component` that implements the interface. In practice these handlers are scripts, so the set found should probably be the same. The order should also still follow component order on the object, so `GetComponent` should pick the same animation handler that `First` picked. When there is no animation handler on a popup, `GetComponent` returns null just as `First` did. The existing null check before starting the show animation still covers that, and the close coroutine receives null as before.

Ordering inside a scene change has to stay exactly as it is. The old scene gets `OnLeaveScene`. Then the new object is made current and added to `history`, then activated. Every `IHandlerBase` runs `DoDataExchange` before any `IGameScene.OnEnterScene(param)`. Popups follow the same pattern: data exchange, then `OnEnterPopup`, then the `OnDidEnterPopup` message, then the optional show animation. On close, `OnLeavePopup` comes after the hide wait. I am only swapping how components are found, not when they are called.

A test should pin down that entering a scene calls the leave hook on the previous one and then data exchange before enter on the next. It should check that multiple handler components on one object are all invoked. It should cover a popup with and without an animation handler opening and closing cleanly. And it should confirm that `Lock(true, "x")` followed by `Unlock()` toggles `IsLocked` and that the reset path leaves it unlocked.